The WebCampus pages create a `Service1Client` proxy for each web service call and never close it, so channels stay open until garbage collection. On a busy site this can exhaust service sessions and cause timeouts. Every page should release its client once the call returns. Where an add operation reports failure, the user should see an error message instead of a false success.

On this course page, each loader method (contents, resources, tests and forum) builds a new `Service1Client`. It fetches a list with `GetContinguts`, `GetRecursos`, `GetTests` or `GetForum` and binds that list to its grid. The client is never closed, so its channel probably stays open until the service side times it out. Other pages follow the same pattern, so I am fixing them all together. On those pages I also check the int returned by the add calls (`AddPregunta`, `AddResposta`, `AddFilForum`, `AddConversaFil`) so that a return of 0 shows a failure message.

The smallest consistent fix is to call `Close()` right after the service call returns, before the data binding. That keeps the channel's lifetime short and avoids a wider restructure. A `using` block is an alternative, but Dispose can throw on a faulted channel and hide the real exception. A try/finally with Abort would be more robust, but none of the pages have exception handling yet, so I am keeping them uniform for now. On the login page, the else branch needs its own `Close()` as well. A test should confirm that each grid still binds its data after the close, and that an add returning 0 shows the failure text and does not reload the grid.